The CAD helper calls in the registration dialog, such as the command-line message after registering and the CAD name sent with the machine query, go through a class with an unclear name. We want them served from one clearly named, documented CAD utility used across the plugin, with registration behaving exactly as before.

Right now the dialog calls GarviRo.WriteMessageForSafe to echo the registration result message once the user-name, company and phone fields go read-only. It also calls GarviRo.GetCadInfo to fill cad_name in the MachineInfo query, next to GetMachineCode() and PublicData.PLUG_VER. The same helpers now live in SkCadUtil. That class documents the fallbacks: with no active document, WriteMessageForSafe writes to debug output, and off the main thread it posts to PublicData.mainThreadSynContext. GetCadInfo returns "ZWCAD " plus the major version. I'd rather point callers straight at SkCadUtil than keep a forwarding shim, so there is one place to maintain.

The block-placement code already moves over in the same way. I still need to search the rest of the project for GarviRo references before deciding whether the old class can go. The query may run from a background thread via MyNetProcess. A test should check that cad_name keeps its format and that the result message still reaches the command line, or debug output when no document is open.